This is a readability cleanup in the class that plays surface cues in the lighthouse game. Two names mislead. The field `voice` is an ever-increasing counter that picks the next pooled AudioSource round-robin, but the name suggests it holds one voice. The local `rain` in the 20–60 second window holds the position of a small splash that circles the centre, not rain. I want both renamed so they say what they hold. Nothing the game does should change: the audio pool, the pitch, the volume, the burst sizes and the timing all stay as they are.

The `voices` array is the pool of AudioSources. The int field `voice` is post-incremented and taken modulo `voices.Length` each time a cue plays, so it is really the index of the next slot to use. The comment says eight voices are reused this way, so a ninth overlapping cue cuts off the oldest sound. Someone reading `voice` next to `voices` could easily take it for a single source or the current one. Calling it `nextVoice` makes the round-robin intent plain. I considered `voiceIndex`, but `nextVoice` also conveys that it always points at the slot to be taken next.

In the drip block, between clock 20 and 60, `drip` builds up from deltaTime and resets once it passes .09. Each reset produces a point on an ellipse, 14 by 12 around `center` at height 2, and calls Burst(point, 3, 3). The comment above the block already calls this a small splash, so the local should be named `splash` to match. I leave `drip` alone: it is a timer that accumulates, and that name still fits.

Both renames stay inside this class. `voice` should be a private field, and a quick search should confirm nothing else refers to it, including via reflection or a serialized name. It has no attribute and it is not public, so Unity probably does not serialize it. `rain` is local to its block. No behaviour changes. The counter still starts at the default zero and wraps the same way. The existing checks should still pass, namely the AudioCues and SurfaceBursts counts and cue positions, because no arithmetic is touched.